The client call that fetches paydays for a pay schedule sends the optional start date in the query string in a form that depends on the current culture and is not URL-encoded. On some locales the server cannot parse it, or the value arrives mangled. The start date should reach the server intact and in a consistent format regardless of the client's culture.

When `startDate` has a value, the paydays method appends it through plain string interpolation. That calls `ToString()` with the current culture, so the format changes between locales, for example with day and month swapped or with different separators. The result also contains spaces, slashes and colons that are never escaped. The server's model binding for query parameters probably parses with the invariant culture, so non-US clients send dates that fail to bind or get misread.

I'll format the value explicitly with `CultureInfo.InvariantCulture` and wrap it in `Uri.EscapeDataString`, which needs a `System.Globalization` using. I'm leaving the other URL building as it is. `paySchedulePId` is probably a numeric or GUID value that needs no escaping, but that is worth checking. A test should set the thread culture to something like de-DE or en-GB and assert that the request URL carries the invariant, escaped date, and that the server endpoint binds it back to the same date. It should also cover the case where `startDate` is null and no parameter is appended.